When the "lynccomm" option is enabled, the communicator.exe process watcher is created and started but kept in a different field from the one the rest of the plugin uses for the Communicator process manager. It should be held consistently, so other code can reach and shut it down.

When swList contains "lynccomm", the plugin builds a ProcessManager for "communicator.exe", wires its ProcessCreated, ProcessDeleted and ProcessModified events to the procManagerLync handlers, and calls Start. All of this goes through procManagerCommunicatorNew. That name looks out of step with the rest of the class, which probably refers to procManagerCommunicator when it tears the watchers down. If so, the watcher started here is never stopped or released, or the code doesn't even build if the "New" field has gone.

The fix is to assign, subscribe and start through procManagerCommunicator, keeping the process name and handler wiring unchanged. I'd rather rename at this one site than add a second field and have to clean up both. I still need to check that procManagerCommunicator is declared and stopped in the shutdown path, and that nothing else reads the "New" field. A test should enable "lynccomm", start and stop the plugin, and confirm the communicator watcher is stopped. Running it twice would show that no watcher is left over from the first pass.